The response handler that turns an XML body into a text/xml response with a leading XML declaration handles ordinary replies correctly. It probably fails, though, when a reply has no body at all, such as a 204 No Content. Such replies should pass through unchanged and keep their status code instead of failing, because some endpoints legitimately answer without content.

The existing test in MessagePiecesTests runs a FixedAnswer inner handler that always returns "<a/>". It checks that the invoker's response has media type text/xml and a body prefixed with the UTF-8 standalone declaration. Nothing covers a reply without content. The wrapping code probably reads or replaces response.Content unconditionally, so a null or empty body either throws or gets wrapped as an empty XML document. That needs a look in the handler itself. The fix belongs there: it should skip the rewrite when there is no content and return the response as it is, rather than have each backend invent dummy bodies.

For the test, I make FixedAnswer branch on the request's AbsolutePath. A request to "/empty" gets new HttpResponseMessage(HttpStatusCode.NoContent), and every other path still gets "<a/>", so the existing assertions stay valid. I then send a GET to "http://localhost/empty" through the same invoker and assert that the status is NoContent. That needs a using for System.Net. The test should pin down that the status survives and that no exception comes out of .Result. It should not assume anything about Content headers on the empty reply.